The rows collection's RemoveAt takes a parameter named ColIndex even though it is a row index. Its own doc comment has to warn callers about the mismatch, and IntelliSense and named arguments show the wrong name. Give it an accurate name and drop the apology from the docs. Also tidy the CellFromPoint temporaries in the same file, with no change in behaviour.

RemoveAt throws ArgumentOutOfRangeException when OwningControl.m_HeaderParent has no children. Otherwise it removes Children[ColIndex] and calls MarkInvalidInsideOut(true). The value is a row index into the header parent's children, but the parameter is called ColIndex, so the summary opens with "despite its name." I'll rename the parameter to RowIndex and cut that sentence. I'll keep the rest of the summary, which is still true: it throws when no rows exist, it does not update m_Rows or raise PropertyChanged, and the next Rows read picks up the new count. The Description attribute already says "row."

Renaming a parameter doesn't change the binary signature, but any caller that passes it as a named argument (ColIndex: ...) stops compiling. I still need to search the solution for that. Behaviour is unchanged: the same empty-children check, the same removal, the same invalidation. A test should confirm that removing a valid index lowers the Rows count, and that calling it with no rows throws ArgumentOutOfRangeException.

While I'm in this file, the cell lookup stores m_HeaderLeft.CellFromPoint in LeftResult and m_HeaderRight.CellFromPoint in RightResult only to return them straight away. I'll return the calls directly. The ClientRectangle checks, the Splitter.Visible branch and the final null return stay as they are.